When the main form restores the start and delete option states after its batch action, an option group can end up with nothing selected, for example under Mono. Saving the Startup-folder shortcut can also throw when the shortcut object is not a real COM object. Both should work cleanly.

After `btnAllStart.PerformClick()`, the code puts the option state back by setting only `rdoActive.Checked = isStart` and `rdoAllDelete.Checked = isDel`. When `isStart` or `isDel` is False, that only unchecks one radio button. Unchecking a radio never checks its sibling, so the group is left with no choice. I'll set the partner explicitly first: `rdoAllStart` gets `Not isStart` and `rdoNonActive` gets `Not isDel`. I'm assuming those are the paired buttons in the same groups, which I still need to confirm in the designer. This all happens while `_IsSuspendRefresh` is still True. I should check that the CheckedChanged handlers respect that flag, so the extra assignments don't trigger a refresh.

In the Startup shortcut code, `Marshal.ReleaseComObject(wsh)` throws if `wsh` is not a COM object. That is probably what happens where the WSH library is only emulated. I prefer an `IsComObject` guard over a try/catch, because the guard only skips a release that has nothing to do, and other errors still surface. I'll update the comment to say this. A test should check that each radio pair has exactly one button checked for both values of each flag. It should also check that saving a shortcut with a non-COM object does not throw.